When an Excel workbook is imported, boolean cells come through as a bare 1 or 0 rather than TRUE or FALSE. Date and time cells come through as Excel's raw serial numbers, such as 45292, instead of readable dates. Anyone reading the generated topics sees meaningless numbers where the spreadsheet showed dates.

Booleans should read TRUE or FALSE. A cell formatted as a date, whether with a built-in or a custom date format, should show its date, its time, or both, in a fixed, culture-independent form. Numbers in other formats must stay exactly as written.

Today the importer reads the styles part only to map each cell format (cellXfs entry) to a named cell style. Cells resolves shared strings and inline strings, and every other cell gets the raw text of its v element. A boolean cell (t="b") therefore yields "1" or "0". A date is stored as a plain number whose meaning lives entirely in its number format, so it yields a serial like 45292. The cause is that the importer never looks at numFmtId.

I will build a second array parallel to the style names, one bool per cellXfs entry, saying whether that format is a date. Indexing by the cell's s attribute reuses the lookup Cells already does for styles, so the same bound check against the array length applies. Built-in ids 14 through 22 are the standard date and time formats. Custom formats come from numFmt elements, and for those I check the formatCode for d, m or y. First I strip bracketed sections and quoted literals, because "[Red]0" contains d in "Red" and must not count as a date. One thing I am accepting here: "m" alone also means minutes, so a time-only format like "h:mm" matches through its m. A format of only "ss" would not match and would stay a number. A fuller format parser would be more accurate, but this regex heuristic covers the common cases cheaply. A missing numFmtId defaults to 0, which is General.

For the value, I only convert when double.TryParse with the invariant culture succeeds, so odd content falls back to the text as written. DateTime.FromOADate matches Excel's 1900 serials for modern dates. Output is invariant-formatted: a serial below 1 is treated as time only (HH:mm:ss), a whole serial as date only (yyyy-MM-dd), and anything else as both. Booleans become "TRUE" when the value is "1" and "FALSE" otherwise. That check comes before the date check, so a boolean in a date-styled cell is still a boolean. The Cells signature gains the dates array, and its single caller in the workbook builder passes it. The summary comments are updated to match.

Beyond this file, the shared test book grows numFmts and extra cellXfs entries, plus a boolean cell and date cells. In the same change, the excluded-sheets list is cleared before it is repopulated, so switching source files no longer leaves stale sheet names behind.

The test should pin down each case:
- A boolean cell gives "TRUE".
- A numFmtId 14 cell with 45292 gives "2024-01-01".
- A custom "[Red]0" format with 7 stays "7", which proves the bracket stripping works.
- A custom "d/m/yy h:mm" cell with 45292.5 gives "2024-01-01 12:00:00".
- The existing "2.5" stays unchanged.